The dialog tests have two near-identical facts for the OK button. One covers EDPS serial settings and one covers Viva settings. Each runs a scenario, checks the lines written to POS.cfg, and checks what postrans then sends. Because the bodies are duplicated, adding a new terminal type means copying a whole test, and the two copies can drift apart. I want one data-driven test that covers both terminal types, keeps checking that the Viva secret is stored encrypted, and makes adding another terminal a one-line addition.

Right now OkSavesTheSerialLinkThatPostransThenUses runs OksEdpsSerial, then asserts the POS.cfg lines Type=2, Com=3, Baud=2, TypeMachine=4, Timeout=60 and the edpstrans answer to "postrans#1#12.50". OkSavesVivaWithItsSecretEncrypted does the same for OksViva. Its expected lines are Type=1, ClientID=client, an encrypted SecretID, TypeMachine=5 and TerminalID=T1, and it expects a vivatrans answer. The only differences are the scenario name, the expected lines and the expected answer, which makes this a natural xUnit Theory with InlineData rows.

The awkward part is the encrypted secret. App.Encrypt("s3cret") is computed at runtime, so it can't go inside an attribute argument. Encryption might also not be deterministic, so I shouldn't hard-code its output. I'll put the plain "SecretID=s3cret" in the row and have the test swap that exact line for "SecretID=" + App.Encrypt("s3cret") before comparing. That keeps the encryption check the Viva fact had. A rows-via-MemberData approach would also work, but InlineData keeps each case readable on one line. The scenario is passed as nameof of the private dialog method, so Dialog.Run keeps receiving the same string. The expected lines become a params string[] at the end. The mapping uses Select, so the file probably needs System.Linq imported; I'll check that.

Assert.Equal still compares the sequence in order against App.Read("POS.cfg"), so line order stays pinned. The postrans answer stays pinned too, including that Viva sends the plain secret to the terminal, not the encrypted one. The rename to OkSavesTheSettingsThatPostransThenUses reflects that the test now covers more than the serial link.